Several places cast the first child of Form1.di to lItem a second time just to call Refresh on it, and one spot sets imgIcon to null right before assigning it. I want these redundant casts and assignments cleaned up so the drag-feedback code reads simply. Runtime behaviour should stay exactly the same.

In the lvBlack drag-enter and drag-leave handlers, the code sets selMode on Form1.di.Controls[0] through an `as lItem` cast. It then casts the same control again only to call Refresh. Refresh is an ordinary Control method, so the second cast adds nothing and can be dropped. The selMode assignment still needs the cast because selMode belongs to lItem. The same pattern, written with direct casts, shows up in another form's drag code, and I'll change it there too. The SHGetFileInfo call has a `(uint)0` cast and a null-then-assign of imgIcon, which are equally redundant.

There is one edge to consider. With `as`, a control that is not an lItem would make the selMode line throw first, so the Refresh line never sees a null. Nothing observable changes. A test only needs to confirm that the highlight still changes and repaints during a drag.